The Result screen test that checks points, counter roll-up and Next unloading currently forces the Android platform and taps the LevelUp money upgrade just to change the player's points. The test should cover the Result screen alone, without depending on LevelUp's phone-only touch input.

Today `ResultAddsPointsRollsCountersAndNextUnloads` sets `Engine.Platform` to Android, because only on phones do touches reach the LevelUp Clicker. It then opens LevelUp through the upgrade button, taps `Scenes.LevelUpButtonOf("Money")`, and asserts that `PlayerPrefsManager.Point` is 110. So the test also exercises the LevelUp purchase path and platform-dependent input. If any of that changes, the Result test breaks for reasons that have nothing to do with Result. The forced platform is also global state that other tests could inherit. I could keep the tap and reset the platform afterwards, but that still leaves the coupling in place.

Instead I drop the platform line and write `PlayerPrefsManager.Point = 110` directly, which is the state a money upgrade leaves. I keep the upgrade click and `Engine.Run(1)` so that LevelUp is still open and the back button still has something to return from. The test should still pin down that the TotalPoint counter reads "160" after the point change, and that Back followed by Next unloads as before. The same cleanup probably touches the Main scene builder, which should reuse the shared mission-window helper with a parent, and a LevelUp unload assertion in another test, which also needs a look.